Writing a log entry from the centerline detection code takes several lines of ceremony every time. Each call site creates a `tCommon.logDel` delegate and fills throwaway locals for the message, the section and the flag, only because they must be passed by reference. Some sites even overwrite the shared `nTmp` string just to hold a section name. This noise is repeated in every cancel check and in the error handler, which makes the code harder to read.

Logging should be a single readable call with the text written inline. The same messages, sections, flag value and return codes must be kept.

Today every cancel branch in the centerline routine does the same thing before returning 1000001. It assigns "Messages/Hydrography" to `nTmp`, puts "Centerlines (in water) Have Been Cancelled !" into a local `nLog`, and sets `useDBF` to false. It then calls `tCommon.ET_WriteLogEntry` through a `logDel` delegate with all three by `ref`. The catch block follows the same pattern in a different order: the "Error: " + message + `ET_GetVerString()` text goes in first, "Error in Centerline Detection" goes in second, and 1000099 is returned. None of these locals exists for any reason except the by-reference signature. The `ref` gives the logger the power to rewrite its callers' strings, which nothing here wants.

I want each site to collapse into one direct call to `tCommon.ET_WriteLogEntry` taking the message, the section and false as plain values. That probably means the logger's parameters move from `ref` to by-value. The same cleanup applies across the other TIN and vertex classes, which use the identical delegate-plus-locals pattern. I am tidying those in step, together with the `dz` to `ComputeDecimalScale` rename there. If every caller ends up calling the method directly, `logDel` may no longer be needed, but I will check for remaining users before touching it. I prefer this to keeping the delegate and inlining only the locals. With `ref` parameters, literals cannot be passed at all, so the signature is the actual source of the clutter.

The main edge case is argument order in the catch block. Because that block reused `nTmp` for the message and `nLog` for the section, it is easy to swap them when inlining. The error text must stay first and "Error in Centerline Detection" second, and the cancel calls must keep the message first and "Messages/Hydrography" second. A second point is that the cancel branches will stop overwriting `nTmp`. Each of those branches sets `nSegs` to 1000001 and returns, so this should not matter. I still need to confirm that `nTmp` is not read on those paths, for example in a finally block. `nTmp` stays declared, since other code in the method probably still uses it.

Tests should pin down the observable behaviour. A cancel returns 1000001 and writes the cancellation text under "Messages/Hydrography". A thrown exception returns 1000099 and writes an entry whose text starts with "Error: " and contains the exception message, with "Error in Centerline Detection" as the second argument. The flag should be false in both cases.